The map editor has three problems. Tile status objects are parented wrongly in one branch. Deleting a raised tile cannot be undone. Moving the end point leaves the old tile still marked with the end-point status. After the fix, deleting a raised tile should be undoable, and moving the end point should clear the old tile's end-point status.

Three separate defects show up in the editor. First, when the status object parent is set up, only one branch assigns a parent, scale and local position. In the other branch the object keeps whatever parent it had, so I attach it to TileRoot.transform and zero its local position. Whether scale also needs resetting in that branch still needs a look. Second, the path that deletes a tile with m_level > 0 returns without recording anything. I call AddStep() and set m_isAddStep before DeleteTile, as I assume other edits do, so undo can restore the tile. Third, SetEndTile writes endPointID back into the old tile's m_statusId, which looks like a copy error. The old tile should be reset to 0, matching its SpecialTile.None and the destroyed children.

Tests should check four things. Deleting a raised tile and undoing it brings the tile back. Moving the end point leaves exactly one tile with the end-point status. The old tile's status becomes 0. Status objects created through the other branch sit under TileRoot.